When an asynchronous gateway call fails, its listener often never hears about it. If the gateway cannot be reached, the Version, subscription statistics and Unsubscribe callbacks fail and raise no event at all. A Register reply that carries the gateway's own error is dropped because it has no session id. A failed Unregister is only logged. Callers then wait forever or learn nothing. Each async call should always answer its listener, with an {"Exception": message} reply on failure. That reply must stay valid JSON even when the message contains quotes. Responses should also be closed on error.

Today `GetResponse(IAsyncResult)` calls `EndGetResponse`, wraps the stream in a `StreamReader`, reads to the end and then calls `Close()` on the response. Nothing guards it. If `EndGetResponse` throws, which is what happens when nothing listens at the address, the exception leaves `VersionResponse`, `GetStatisticsResponse` and `UnsubscribeResponse` on a callback thread. None of their events ever fires. If the read throws, the response is not closed, and the reader is never disposed on any path. The synchronous path that builds its own request has the same shape.

Register has a different gap. `RegisterResponse` parses the reply and stores `SessionId`, but it only raises `Registered` when that id is non-empty. When the gateway refuses a registration, its reply has an Exception and no session id, so the listener is never told. The refusal is lost, not just unclear. `UnregisterResponse` catches and logs but never raises `Unregistered`. Finally, every place that reports a failure builds the JSON by pasting `ex.Message` between quotes. A message containing a quote or a backslash makes a reply the caller cannot parse.

I could wrap each of the three plain callbacks in its own try/catch. That would repeat the same log-and-report code three times. Instead I'll keep the one-argument `GetResponse` as it is, since it throws and other responses already catch around it themselves. Next to it goes an overload that takes the request name. The overload logs "<name> response = …" as the callbacks do now, catches any exception, logs it as an error and returns a failure reply. The three callbacks call that overload and keep raising their events exactly as before. A small static helper builds the failure reply with a `JObject` holding one "Exception" property, serialised without indentation. The helper replaces every hand-built string: the synchronous catch, the Register catch and the EventReceived catch. Quoting is then handled by Json.NET rather than by hand. I'm reporting through the existing events, not adding an error event. Callers already look for an "Exception" key, so they need no new subscription.

In `RegisterResponse` I'll drop the session-id condition and always raise `Registered` with the raw reply. I'll add a comment saying that a reply without a session id carries the gateway's Exception and is passed on unchanged. `mSessionId` is still assigned from the same token first, so a refused registration leaves it null as before. In `UnregisterResponse`'s catch I'll raise `Unregistered` with the failure reply after logging. Both response readers get `using` blocks for the response and the reader, returning from inside. That lets me drop the explicit `Close()` and also covers the exception path.

Edge cases: a listener that handles the event and itself throws will now do so from inside the Register try. The catch would then raise `Registered` a second time with an Exception reply. That already applied to the non-empty-session branch, so it doesn't make things worse. A null message can't occur from a real exception, and `JProperty` accepts it anyway. The test file needs `Newtonsoft.Json.Linq` to read replies.

The test should register against the stub with an empty username. It should wait on an `AutoResetEvent` for `Registered` and assert that the parsed "Exception" equals "Domain and username are required". Then it should point a gateway at an address where nothing listens, subscribe one handler to `VersionReceived`, `StatisticsReceived` and `Unsubscribed`, and call `VersionAsync`, `GetSubscriptionStatisticsAsync` and `UnsubscribeAsync` in turn. Each call must get a reply within the wait, and that reply must parse with a non-null "Exception".